Several labels on this form (labelAmin1, labelAmin2, labelAmin3, lblName, lblCodeMarkaz and lblCode) show names resolved against the default naming source. They should use the financial-year database, the way the matching labels on the sibling CashPos forms and the syviRo forms are meant to. Today these labels can show captions or lookups from the wrong data source, and they disagree with the same fields on other screens. The wanted outcome is that every naming-aware label on the form resolves its text from the financial-year database. The layout and behaviour of the form should stay as they are.

In the designer initialisation, each of the named-label controls has its CurrentNamingControlDataBase property set to CL.General.NamingControlDataBase.Default. The six controls are labelAmin1, labelAmin2, labelAmin3, lblName, lblCodeMarkaz and lblCode. The property probably decides which database the control uses to resolve its display name or NameField value. Default means each label falls back to whatever the framework treats as the generic source. That is not the financial-year (DataBaseSalMali) database, where these fields most likely live.

The same problem turns up across several forms, with slightly different wrong values. The CashPos forms use None, and some of them also set CurrentGadavelControlDataBase to None on a combo box. A syviRo form uses No. Those forms are all being moved to DataBaseSalMali together. The root cause is probably that the designer wrote the enum's initial value when the controls were dropped onto the form, and nobody set the intended source afterwards. This form got Default where its siblings got None or No. So the fix is the same here: point every naming-aware label at DataBaseSalMali.

I could instead change the control's default value, or pick the database at runtime in the form's constructor. Both would touch shared library code or hide the setting away from the designer. Other forms rely on explicit values, and the sibling forms are being fixed in their designer code too. So I'll set the property directly in InitializeComponent for each of the six labels. That keeps the value visible in the Properties window and consistent with the other forms. It is also a minimal change: Anchor, AutoSize, ImeMode, Location, Name and NameField stay untouched on every control.

The edge cases are easy to miss. lblCode and labelAmin1 sit at point (89, 2), have an empty NameField, and lack the AutoSize line that the others have. They are still naming controls and need the same setting, or they will quietly keep the old source. I also have to check that none of the six is left on Default, since any one that is would still resolve against the wrong source. CurrentGadavelControlDataBase needs a separate check: it may be set on controls further down this form, outside these labels, and if any of them uses the financial data it should be changed too.

Other code still needs a look. Any hand-written code-behind that sets CurrentNamingControlDataBase at runtime would override the designer value. The further forms in this sweep should get the same enum value, so every screen agrees. I should also confirm that DataBaseSalMali is a valid member of NamingControlDataBase in the shared CL.General namespace. The other forms are being moved to it as well, which suggests it is.

A test should open the form and check that each of the six labels reports DataBaseSalMali as its CurrentNamingControlDataBase. Ideally it should also check that a label's resolved caption comes from the financial-year database when that text differs from the default one. A simple check for designer consistency would help catch future regressions. It would walk the form's controls and flag any naming-aware control still set to Default, None or No.